The client search grid colours the status cell badly. Instead of each row showing its own status colour (Comercial, Implantando, Produção, Homologação, Bloqueado), the whole status column takes on one colour, so users cannot tell clients apart by status. Separately, when a selected client is sent to the external service, the phone field carries only the last non-empty phone, often with a stray separator or with separators stripped, instead of every phone number joined by "@@". Each status cell should show its own colour, and all of the client's phones should be sent, cleanly separated.

Right now gridViewPes_RowStyle handles the view's RowStyle event. For each data row it reads the display text of gridColumnStatusCliente and writes ForeColor and BackColor into statusColumn.AppearanceCell. That appearance object belongs to the column, not to the row being painted. Every call overwrites the same shared setting, so the whole column takes whatever colour the most recently styled row asked for. The status colouring therefore depends on paint order and is the same for every row, which matches the complaint.

The fix is to style per cell. The grid has a RowCellStyle event whose arguments carry the cell's Column and an Appearance that applies only to that cell. I'll rename the handler to gridViewPes_RowCellStyle, take RowCellStyleEventArgs, and write into e.Appearance instead of the column's AppearanceCell. Because RowCellStyle fires for every cell, not once per row, I'll widen the early return so it also skips any cell whose e.Column is not statusColumn. Only the status cell gets coloured, and the rest of the row keeps its normal look. I'll keep the negative-RowHandle guard and the existing text matches, accents included, and still fall back to DefaultForeColor and DefaultBackColor for anything else. I could keep RowStyle and set the row's appearance, but that would colour the entire row, not just the status cell. The subscription in the grid setup code also has to move from RowStyle with RowStyleEventHandler to RowCellStyle with RowCellStyleEventHandler, or the renamed handler won't compile and won't be wired.

The second problem is in how telefones is built before the service call. The commercial phone is assigned first. Then the residential and mobile branches also use plain assignment. Their ternaries were clearly written for appending, since they add "@@" only when telefones is already non-empty, but because they assign, each one discards what came before. With all three phones present, the result is just "@@" plus the mobile number. On top of that, the value passed as fc_telefone goes through RemoverNaoNumericos again, which would strip the "@@" separators even if concatenation worked. The whole multi-phone format is lost.

I'll change those two branches to +=, so the ternary's empty-check becomes meaningful. The first phone found goes in bare, and later ones are prefixed with "@@". Each part is already cleaned with RemoverNaoNumericos("") as it is added, so fc_telefone can take telefones as it is without a second pass. That keeps the separators and removes nothing that needs removing. Where telefones starts, probably empty or null, still needs a look, but string.IsNullOrEmpty covers both, and appending to null in C# gives the right-hand string.

Edge cases: a client with only a mobile phone should get just the digits, with no leading "@@". A client with no phones leaves telefones at its starting value, unchanged from today, and whether the service accepts that is worth confirming. In the grid, group or filter rows have negative handles and are still skipped. A status with different accents or spacing falls to the default colours, as before.

Tests should check that two rows with different statuses show different colours in their status cells at the same time, and that non-status cells in those rows are left alone. For phones, all three present should give commercial, residential and mobile digits joined by "@@" in that order. Two present should join only those two. One alone should carry no separator.